Several serializer round trips lose data or fall out of step. A fixed-width text field accepts any string whose character count fits, so an eight-character Big5 nickname, which encodes to 16 bytes, is accepted for the 15-byte nickname field. A WIDE char array reads back only half its bytes, so the value that follows is read wrong. Jsonlizing an object with a null member fails, and dejsonlizing into a null member has to fill it. These paths need to be correct, and tests should show it, including mixed byte and struct data staying aligned.

I am adding two tests that pin down the serializer and Jsonlization fixes. In the binary serializer, the fixed-width Serialize(stream, string, stringType, length) checks the string against length with CheckStringLength(value, length). That counts characters, but the field is measured in bytes. An eight-character Big5 nickname is 16 bytes, and the check lets it through into a 15-byte field, probably overrunning it. The check has to measure EncodeString(value, stringType).Length. The read side still checks after decoding, in characters, so CheckStringLength changes to take an int that each caller computes. Deserialize(ref char[], WIDE) passes value.Length as the byte count. For WIDE that reads only half the characters and leaves the stream short, so the next read starts in the wrong place. Doubling the length for WIDE fixes it.

On the JSON side, the member loop passes convertedValue as object, so a null member fails before any overload runs. The generic Jsonlize<T> needs to write a JSON null for a null value. I also make the uint overload write a real number instead of casting to int, which wraps large values negative. The string and list overloads stop adding a keyed field when the name is empty, so they behave like array elements the way the other overloads already do. Related to that, list deserialization leaves surplus old items in place when the stored list is longer than the count read. I trim those items so the list matches the stream.

For the first test I want a single Command that holds mixed data: three uint8 bytes followed by a UserClientInfoV2. Its short sits at offset 3, and I want to confirm that padding moves forward, not back over the third byte. The record also has fixed-width version and mac strings. After a Serialize/Deserialize round trip, every field has to come back equal. The same test writes UserName with "麻將大師麻將大師" and expects a SerializationException, because that string is 16 Big5 bytes against a 15-byte field. It then writes "你好ab" as a WIDE char array followed by a uint, reads both back, and checks that the uint 271828 survives. That last check shows the stream stays in step after the wide array.

The second test needs Bralefen.User.Finance for the scratch-card types. Jsonlize of ScratchCardWebPrizeAgreement with a null email must give exactly {"exi":true,"em":null}. Dejsonlize must fill agreement.email when it starts null, and must build ScratchCardClaimNextPermission.info from its nested object when it also starts null. Whether the Dejsonlize path already builds a null member from its declared type still needs a look. If it does not, it needs the same treatment as Jsonlize.